Under Mono, the explanatory windows in ObneVio cut off their own text. One is the Confirm explanation, and the other two are built the same way. Each is a filled column of labels that wrap within a maximum width. Mono measures such a label as a single line even when it wraps, so the column is too short, the lower text disappears, and it cannot be scrolled to. These windows should show their full text under Mono, as they do on Windows.

Each of the three builders (BouwConfirmUitleg and two others) makes a kolom with Dock = DockStyle.Fill and the Suitestijl.Fond background, and adds it to the form. It then fills the column with labels built by a helper such as the tekst delegate, and those labels are limited by MaximumSize. On Windows the preferred size of a wrapped label counts all of its lines. Mono reports one line, so the column's content height comes out short and the bottom part falls outside what can be reached. I could work out each label's height myself with TextRenderer and a width, but that means repeating Mono's wrapping logic for every label.

A simpler fix is to wait until the layout has actually placed the controls. In the form's Load event, I take the column's last child and set the column's MinimumSize height to that child's Bottom plus its Margin.Bottom, with width 0. This makes the column at least tall enough to reach its lowest control. I put this in one small helper and call it right after each f.Controls.Add(kolom), so all three windows get it. This assumes the last control in Controls is also the lowest one, which holds when the items are appended top to bottom. It would fail if the column were empty at Load, and since the helper indexes Count - 1 I should confirm that every builder adds content. A test under Mono should check that the bottom of the last label is visible or scrollable, and that the windows look the same on Windows.